When FreeImage cannot save an image in the requested format, the output writers do nothing about it. The case in mind is a colour depth that the format does not accept. The write call returns normally and the caller is left with an empty file or stream, with no sign that anything went wrong. This affects TGA, PNG, TIFF, JPEG, JPEG 2000 and the other FreeImage-backed writers. A failed save should surface as an exception that names the format, so callers can detect it instead of shipping empty output.

Every writer's Write override calls FreeImageAPI.FreeImage.SaveToStream and discards its return value. That includes the TGA one with the RLE/DEFAULT choice, the PNG and TIFF ones that build saveFlags, and the JPEG and JPEG 2000 ones. The base class's default Write, which uses the ref overload, discards it too. When FreeImage refuses a save, it returns false and writes nothing, so the failure disappears. The base Write method, the one taking the bitmap, also calls UnloadEx only after Write returns. If anything throws, the FIBITMAP handle leaks.

I plan to add one protected helper to the generic base class. It takes the bool from SaveToStream and throws InvalidOperationException with a message naming ImageFormat. Each override then wraps its SaveToStream call in it. The helper belongs in the base class because every writer derives from it and knows its own ImageFormat, which keeps the check in one place rather than repeated across writers. An exception fits better than a bool return, because changing the Write signature would ripple through every override and every caller. Since Write can now throw, the unload in the base Write has to move into a finally block, or each refused save would leak native memory. The base file also needs using System.

Writers in files I have not opened probably follow the same pattern and need the same wrap, so that still needs a look. A test should save an image in a colour depth some format rejects. It should assert that InvalidOperationException is raised with the format in the message, and that a valid save still produces non-empty output.